The metaclass for the data-aware image control, TIWDBImageClass, inherits from and parents itself on the dynamic image's metaclass. That metaclass and its singleton are named with unreadable short identifiers (rr, bas). The parent metaclasses across the control hierarchy are getting meaningful names. This file has to follow that naming so it keeps compiling and the class-parent chain stays correct.

Right now TIWDBImageClass derives from IWExtCtrls.TIWDynamicImage.rr and sets FClassParent to that class's static bas. It also sets FInstanceTypeHandle to TIWDBImage. The IWExtCtrls metaclasses are being renamed to a Meta<TypeName> form, each with a static Instance field. MetaTIWCustomImage, MetaTIWRadioGroup and MetaTIWCustomRadioGroup already follow that pattern, so the dynamic image's metaclass is probably becoming MetaTIWDynamicImage with an Instance singleton. Once it is renamed, the old rr and bas references break. I only need to point the base type and FClassParent at the new names. The instance type handle and the public static cn field stay exactly as they are. I am not renaming TIWDBImageClass or cn here, because outside code may refer to them.

Other subclasses of the dynamic image metaclass probably need the same edit, and I should search for any remaining uses of rr or bas. A test should check that TIWDBImageClass.cn reports its class parent as MetaTIWDynamicImage.Instance and not null. That depends on the static constructor order, where the parent's Instance is assigned before children are built.